Switching a dependency from one external variable to another with switchAll set leaves the element half-updated. Only the first of its externals that points at the old variable is moved, and any others keep pointing at it. Every external of the element that uses the old variable should be retargeted, so the element consistently reads the new variable.

Right now, when switchAll is set, the component is an ExternalVariable and the addictor is an Element_Base, SwitchDependency in RefsGameplayTreeCreator looks up the element's externals with Find. That happens twice: once for a null check and once to assign. So only the first External whose externalVar equals the old variable gets newComponent. One element can have several externals bound to the same variable, for example two standard externals sharing an xlsId. The rest stay bound to the old variable, and UseExternals then writes the old value into their fields. After that it falls to base.SwitchDependency.

The fix is to collect every match with FindAll and reassign each one with ForEach. That also drops the double lookup and the null check, because an empty list simply does nothing. I'm keeping the switchAll guard as it is. A test should bind two externals of one element to the same variable, switch it, and assert both now reference the new variable.